This is a small tidy-up pass over the letter-placement code and a few related scripts. The tile spawning code casts the result of Instantiate to GameObject even though the prefab fields are already typed as GameObject, so the casts are noise. In one setup routine, the first letter is also copied into a local variable that is only used once. Nothing should behave differently: words, tile positions and tinting must stay exactly as they are. The aim is easier reading and fewer editor and analyzer warnings about redundant code.

In letterprocess, the setup routine clears gameplay.ins.usedwords, copies prevletter into a local startletter, and then passes startletter[0] to findword. That local is read once and never changed, so it only adds a name. The three tile-building loops each call Instantiate on letterobj with a position computed from start, directions[dir], the index i, the 1.16f spacing and a 1.00f vertical offset, and they wrap the call in a (GameObject) cast. Two of them call colorletter, and they call GetComponent<letter>, appear and set wrong on the result.

The cast is there because the non-generic Instantiate returns Object. The generic overload returns the same type as its argument, though. If letterobj is declared as GameObject, that overload already returns GameObject, so the cast does nothing. I'll remove the cast and keep the argument list unchanged, so the position, rotation and later calls stay the same. I'll also pass prevletter[0] straight to findword. That keeps the same character, because nothing changes prevletter before that point. If letterobj turned out to be a plain Object field, dropping the cast would fail to compile, so I need to confirm the field's type before relying on this.

The tile script has the same pattern for newobj in its off-screen spawn, so I'll drop that cast too while keeping SetActive(false) and the parenting. In cam, the mirroring parity divides localPosition by the literal 19.763f even though a unit variable is already used to place the tiles. I'll divide by unit instead, so placement and mirroring read from the same source. That is behaviour-neutral only if unit holds 19.763f at that point, so I still need to check where unit is set and whether it can differ.

No behaviour should change, so I'm not adding new tests. A check should spawn a puzzle and confirm the tile count, positions, orange tints on the top and crossing tiles, and the wrong flags all match the current build. It should also confirm that the background tiles still alternate their scale sign as the camera moves across tile boundaries.